The read cycle is fragile. An empty (null) cell in an equipment model data range throws while a property value is being read, and nothing catches it, so the whole read cycle ends. A site group read range smaller than expected also crashes it, as does a named range whose plant item attribute no longer exists. Separately, reading data arrays back applies every property of the matching type, while the write cycle applies only the master property, so the two disagree. A bad cell or missing attribute should be handled and reading should go on, and read-back should match the write cycle.

Several places in the read cycle turn a data-array cell into a string by calling ToString on it directly: the equipment section that indexes by iRow and iColNumberForProp, the one that indexes by LocalRow and iRowNumberForProp, and the site group path that reads readData[j, i]. Any of these cells can be null when the range is empty. The existing comment says it plainly: a null cell throws there, and because no try block surrounds it, the whole read cycle ends. One empty cell should not stop every other property from being read.

For those three reads I'll use Convert.ToString. It gives an empty string for null, and for non-null values it should probably give the same text ToString gives now, so good data is unchanged. I prefer this to wrapping each read in try/catch. A null cell is an expected case, not an error, and catching exceptions would also hide real faults and cost more. I'll rewrite the stale comment to say a null cell is reported as an empty string.

The site group path has a second problem. It indexes readData[j, i] with no check that j and i fall inside the array the range returned. If the named range comes back smaller than the headers expect, that throws too. Before reading, I'll check j against GetLength(0) and i against GetLength(1) and skip that entry with continue. The nearby equipment path already handles being past the last row with an explicit GetLength(0) check, so this follows the same idea. Whether skipping is better there than adding the entry without a value, as the equipment code does, still needs a look at how the site group qualifier value is used downstream.

In the value-source read, sourcePropObj is found by a search, and a comment says it is never expected to be null because LDP checks it. In practice a range can point at an attribute that has since been removed. Then the next line, which reads sourcePropObj.EffectivePlantTime, throws. I'll add a guard that logs an error through MessageLogger ("Error in Read Cycle - The Plant Item Attribute in the range does not exist - Range is - " plus the named range) and continues with the next item. That keeps a trace for whoever set up the range without stopping the cycle.

ExecuteInternalReadDataArrays has two loops over properties that filter only on propertyObj.Type == sec.PropertyTypeID. Its summary says outright that, unlike the write cycle, every property of the matching type is applied. So a section writes out only the MasterPropertyID but reads back into every sibling property of that type, and a round trip can overwrite values the user never exported. In both loops I'll skip any property whose PropertyID differs from sec.MasterPropertyID, and I'll change the summary to say read-back now matches the write cycle. Rules for overridden values and null clearing stay as they are.

Tests should cover these cases. A null cell in each of the three reads yields an empty PropertyValue, and later properties are still read. A readData array smaller than the header indices is skipped without an exception. A data-array section with two properties of the same type updates only the master one. A value source naming a missing attribute logs the error and lets the rest of the cycle finish.